Newly created details, such as manually added parameter groups, sample info cards and parameter groups, workflow info cards and propagated method results, are initialized with mixed or hand-built ModifyFlag values. Renew and the Not/Xor/negated combinations do not plainly mark them as new. Every creation path should mark new stubs and their children as inserts, so the state is clear and the same everywhere.

In this file, when a parameter group is added manually, it gets ModifyFlag.Renew, and its parameters are initialized with Renew too. The other creation paths each build their own value: Not (CannotEdit Or CannotRemove), All Xor Delete, -1 * ModifyFlag.DESC, ModifyAll, or the OutputPropagation flags. The comments try to explain these combinations, which shows how unclear they are. Bit tricks on a flag enum also turn on bits nobody meant to set. They do not say what the stub is. They say "every right except X." So I am moving every creation site to the single value ModifyFlag.Insert and rewriting the comments to say the details are inserted with their children.

For this manual-group case, the group flag and the flag passed to InitializeDetails have to match. Otherwise the children and the parent disagree. I still need to check how downstream save logic treats Insert compared with Renew, especially any code that tests specific bits. A test should confirm that a manually added group and all its parameters come out flagged Insert.